The gift card cash out action does nothing usable today. Its request builder returns nothing, it sends no charge type, and its title and working message are blank. Cash out needs to work like the other gift card operations. It should send a proper cash-out request for the remaining card balance without naming an amount, and it should show the correct title and progress text while it runs.

Right now this cash-out action overrides BuildFenrodexGiftCardRequest to return null, leaves FenrodexChargeType unset, and returns null from both ProcessorWorkingMessage and Title. Once the base Execute collects the card, records the entity and calls PerformDirectFenrodexGiftTender, nothing useful reaches the service. The sibling actions for issue, activate, reload and balance query are getting their charge types and resource strings in the same pass. Cash out should follow that pattern and not invent its own request shape.

I'll build the request by calling base.BuildFenrodexGiftCardRequest and then clearing ChargeTotal to an empty string. The balance query does the same thing, because a cash out takes whatever is left on the card, so sending an amount would be wrong. Building a request from scratch would duplicate the base's transaction and card fields. The charge type defaults to FenrodexGiftCardRequest.CASH_OUT. The title and working message come from Resources.GiftCardCashOutViewText and GiftCardCashOutMessageText, so those resource entries need to exist. The unused usings can go, and Properties needs to be added. A test should check that the built request carries CASH_OUT and an empty ChargeTotal, and that the other base-populated fields stay intact.